Saving a grid's column layout a second time, or after putting it back to the default layout, should keep the latest change. Today the later save probably does not stick, so reopening the table brings back an older layout. That silently loses the user's choices.

ProfileGrid.Save stores a layout that ProfileGrid.Load applies to a freshly built ProfileGrid.SimpleTable. The first save of a table probably works. The doubt is the second save for the same table: it probably inserts where a row already exists, or skips it, so the stored SortField stays at the first value. The same worry applies after DefaultTemplate, which may clear or reset the stored profile so that the next save behaves differently. I still need to check how Save decides between creating and updating the stored record, and what DefaultTemplate does to it, before I fix it there.

The test should use a Device and go through both paths. It saves with SortField "Cod", then "Starec", and loads into a new grid expecting "Starec". Then it calls DefaultTemplate, sets "Cod", saves, and loads expecting "Cod". Every save is wrapped in Answering and must return null, so no prompt or error dialog shows up along the way.